The setting-replacement check in CircuitSettingTransmogrifier casts each controller setting to SettingBase<EmbryxControllerSetting> just to read its current value. That cast is noise, and it ties the check to one concrete type. The comparison should read the controller's current value directly and keep the same case-insensitive matching.

Right now, when a controller has the replacement's MatchSetting, the code casts the looked-up controllerSetting to SettingBase<EmbryxControllerSetting> before reading CurrentValue. It then compares that value to MatchValue (null treated as empty) with InvariantCultureIgnoreCase. The cast is probably needed only because of how the value is typed where it comes out of controller.Settings. If the dictionary's value type exposes CurrentValue itself, the cast adds nothing. It also means a setting of any other runtime type throws InvalidCastException instead of simply being compared. I'll read CurrentValue straight off controllerSetting. I still need to confirm that the settings value type declares CurrentValue and that it is a string. If it is not, the compiler will find no Equals overload that takes it with a StringComparison, and the case-insensitive comparison will not compile. A similar redundant cast, an (object) cast on message.Value in the device registration check, is being cleaned up alongside this.

The behaviour should stay the same. A match ignores case, a missing controller setting keeps the current type, and a null MatchValue only matches an empty current value. Tests should pin a mixed-case match that triggers the replacement, a mismatch and an absent setting that both leave the type unchanged, and the null MatchValue case.